The INI reader passes a size to the Win32 profile APIs (GetPrivateProfileSectionNames, GetPrivateProfileString with a null key, GetPrivateProfileSection) that is a byte count, while these APIs expect the buffer size in characters. With wide characters the API can then write past the end of the buffer it was given. Listing section names, key names or whole sections should stay within the allocated buffer.

Each of the three readers allocates MAX_SECTION_SIZE bytes with Marshal.AllocCoTaskMem and then hands that same MAX_SECTION_SIZE, less one in the key-name path, to the API as the buffer size. The profile functions measure nSize in TCHARs, not bytes. If the P/Invoke declarations bind to the wide variants, which I should confirm but which is likely, each character is two bytes. The API then believes it has twice the room it really has, and a large INI file can make it write past the allocation. Afterwards ConvertPointerToStringArray walks the returned count, which is also in characters, so the reading side is probably fine once the size is right.

The smallest fix is to keep the byte allocation and give the API MAX_SECTION_SIZE / sizeof(char). In the key-name path the existing "- 1" stays on the character count. I could allocate twice as much instead, but dividing keeps memory use unchanged and keeps the allocation and the size argument tied to one constant. If MAX_SECTION_SIZE were odd, the division rounds down, which is harmless. A test should read a file whose section names or entries together exceed half the buffer. It should check that the results come back truncated but well formed, with no heap corruption, and that small files still return every section, key and line.